When a list-of-values proxy call fails before its service client has been created, the error handling itself crashes. The original failure is lost behind a NullReferenceException. No log entry is written, the status never becomes "FAILED", and the caller gets an exception instead of the documented null return. This affects every method in the list-of-values proxy classes, in both their specific and general catch clauses. Failures of this kind should be reported exactly like any other failure: logged, marked FAILED, error details filled in, and null returned, so callers keep one reliable way to detect problems.

Every proxy method in these classes follows the same shape. A try block drives the call through objListOfValuesServiceClient. It has one or two catch clauses, an InvalidOperationException clause and a general Exception clause, or a single general clause in one method. Each catch starts with objListOfValuesServiceClient.Abort(). It then calls WriteLog, sets stringStatus to "FAILED" (or "FAILED " with a trailing space in one class), fills stringOutputResult through GetOutputResult, and returns null. The comments explain why Abort comes first: it tears the channel down without a graceful exchange and leaves the client Closed, so the finally block skips its own Close.

The problem is that Abort is called without checking the reference. The client is probably declared before the try and assigned inside it. If creating it throws, for example because endpoint configuration is missing or broken, the variable is still null when control reaches the catch. Abort then throws a NullReferenceException from inside the handler. WriteLog never runs, the status is never set, GetOutputResult is skipped, and the new exception escapes to the caller. The real cause disappears, and the caller's failure contract of null plus FAILED is broken.

I will guard each Abort with a plain null check and leave the rest of every handler untouched. One alternative is to move client construction out of the try so the reference can never be null in the catch. That would stop construction failures from being logged and reported as FAILED, which is the opposite of what callers rely on. Another is to wrap Abort in its own try/catch, but that hides genuine Abort failures and adds clutter to dozens of handlers. The null-conditional operator would be shorter, but an explicit if reads the same in every class and does not depend on the language version the project targets. The comments insist that paired catch clauses stay in step, so the guard goes into every clause, both specific and general.

The same pattern repeats across several proxy files in this namespace: the paged methods, the class with the trailing-space status, and the class whose stringInfo ends in "MIG" until finally restores it. All of them get the identical guard so the behaviour is uniform. I leave the status strings, the restoring of stringInfo and the count handling alone. The finally block probably touches the client too, to close it when it is not already Closed. It still needs a look to confirm it copes with a null reference, or the same crash would simply move there.

For edge cases, a non-null client must behave exactly as before: it is aborted, and finally sees it Closed. A null client should now skip the abort and fall through to logging and the FAILED status. An exception thrown after the client exists but before the service answers is unaffected. In methods with a count out-value, the count should stay 0 on these early failures, as the existing comment describes.

A test should force client construction to fail, for instance with an invalid or absent endpoint configuration. It should then assert that the method returns null without throwing, that the status is "FAILED" (or "FAILED " in the class that uses it), that stringOutputResult is populated, and that a log entry records the original exception. A second test with a working client that throws mid-call should confirm Abort is still reached.